While typing in the creation panel's name field, pressing Backspace or Delete to correct the text also deletes the last selected object from the scene. Editing that field should never remove objects; the key should only change the text.

At present, Update calls DeleteLastFocusedObject whenever Delete or Backspace is released. That deletes grabbedGO, which is whatever was selected last, even when nothing is being dragged. The check takes no account of where keyboard focus is, so editing text in the creation panel also destroys an object. I'll add one more condition: skip the deletion when the InputField under creatorPos's parent is focused. I pass true to GetComponentInChildren so the field is still found if it sits under an inactive object. I keep the deletion check at the point where it runs now, so the placement-before-drag order stays the same, and I update the summary comment to mention the exception.

This assumes creatorPos has a parent and that an InputField exists below it. If the panel could lack one, the lookup would throw, and that still needs a look. It also only protects this one field. Other text fields in the scene would still trigger deletions, and a wider check on the focused UI element might be better later. The test should click the ReferenceName field, press Backspace, and confirm that the table and chair entries are still present afterwards.